The key type that addresses items in the package/revision store, and the list type used in the serialized value model, have opaque names (`xIgP.nIg6`, `gOKV.POKc`). The same is true of the text alignment pair (`pMd1.TMdy`) and the key's parse helper. Anyone reading the share-preferences code or the store API cannot tell what these types are without tracing them.

I want them to have descriptive names that say what they represent, used the same way across the codebase. Behaviour must not change. That includes the on-disk format of saved preferences and path values, and how keys compare and hash.

In this class, path values live in a `ConcurrentDictionary` keyed by `xIgP.nIg6`, the same key type the revision store uses for item paths. `Save` opens its stream with `lLDG(new xIgP.nIg6(preferencesPath), null)`. `SetPathValue` and `GetPathValue` take that key type directly. `SerializePathValues` writes a flat `gOKV.POKc` of pairs: a list of the path's segments, followed by the value string. `DeserializePathValues` reads that list back two entries at a time and casts each `string[]` to the key. Nothing in these methods is wrong. The problem is that a reader has to look elsewhere to learn that `nIg6` is a store key holding a `Path` of segments, and that `POKc` is a list value in the serialized model.

I'm giving the types names that describe them. The key becomes `PackageStore.Keys.KeyData` and the list becomes `ValueModel.ValueList`. The same pass covers the alignment pair, which becomes `Alignment.AlignmentPair` with `Horizontal` and `Vertical` in place of `aMdA` and `UMdM`. The key's static parse helper, `hIg8`, becomes `Parse`.

A cheaper option is a `using` alias at the top of each file. That would leave the real type names opaque in every file I don't touch, and in tooling and stack traces, so a real rename of the types is the better fix. Everything that mentions them has to move together. That includes the revision store methods such as `PIxv`, `nIxn`, `gLD9`, `zLDH`, `cIxX`, `IIxZ`, `BIxu` and `PackageContains`. It also includes the package-key helpers that convert to and from `xOEy.AOEI`, the value converters that build lists of paragraphs and inlines, and this class.

In one converter the alignment type has to be written as `global::Alignment.AlignmentPair`. Probably something named `Alignment` is already in scope in that namespace, and the unqualified name would bind to it instead.

The behaviour I need to preserve goes beyond the names. The key type must keep its value equality and hashing, because it keys a `ConcurrentDictionary` here and is used for lookups in the store header. It must keep its explicit conversion from `string[]`, because this class indexes `pathValues[(KeyData)path]` in two places. It must keep its constructor from a segment array and the `Path` property. `Parse` must keep the same separator semantics, since callers pass both `'/'` and a configurable separator from `eIrI()`. The list type must keep its constructor from an enumerable of `jO6I.xO6V`, its `Add`, `Count` and indexer, and the casts to and from `jO6I.xO6V`. The serialized shape of path values stays the same because only the names move. Preferences saved before the rename should therefore still load.

One thing to watch is reflection or string-based type lookup. If any serializer records a CLR type name for these types, renaming them would change stored data. Any such use needs a check across the project before I rely on the rename being purely cosmetic. The same check applies to anything matching these names by string elsewhere.

For tests, I'd pin down several things. A round trip through `SerializePathValues` and `DeserializePathValues` should return the same pairs, and `GetPathValue` should find a key built from a fresh but equal segment array. `Save` followed by a load should find the file under the same two-segment preferences path. `Parse("a/b", '/')` should equal the key built from `["a","b"]`. The alignment conversion should still write the horizontal and vertical values as integers under the same keys. A fixture captured from the current format, deserialized with the renamed types, would confirm that existing files stay readable.